The protobuf read methods in the serializer carry a lot of pointless indirection. Inside every repeated-field loop, a local alias of the destination list (usually called `target`) is declared and then used once for `Add`. Sub-message reads copy their result into a second local before the null check and the assignment. Readers have to track two names for one thing, which makes these long, nearly identical read paths harder to audit against the wire format. I want the aliases gone. Decoding behaviour must not change at all.

In the read methods, each repeated field is decoded by a do-while loop that runs while `reader.TryReadFieldHeader(fieldNumber)` succeeds. Each pass opens a sub-item with `StartSubItem`, reads one element by calling `Read` with a null target, closes it with `EndSubItem`, and appends the element to the list. Before the append, the loop copies the list reference into a new local on every pass, for example `List<OperateTimeCycleData> target = dayList`, and then calls `target.Add(item)`. Single sub-message fields such as `charData` work in a similar way. The result of `Read(existing, reader)` goes into `operateCharData`, is copied into a second local (`charData` in one method, an unclear `text` in another), and that copy is checked for null and assigned to `value.charData`.

None of these copies does any work. They alias a reference that is already a local, and nothing reassigns the alias or the original between the copy and its use. Two names for one object is simply noise. The name `text` is misleading as well, because it holds an `OperateCharData`, not a string.

The fix is to use the original local directly: `dayList.Add(item)`, `awardList.Add(item)`, `attrAwardList.Add(item)`, `openReqList.Add(item)`, `invitedAwardList.Add(item)` and `list.Add(item)`, plus `if (operateCharData != null) value.charData = operateCharData;`. I considered a larger cleanup, such as pulling the repeated-field loop into a generic helper, since the code plainly invites it. I am not doing that here. A helper would change how the token is threaded between `StartSubItem` and `EndSubItem`, and it would make the generated-style methods differ from their siblings. What I want is a change that is obviously behaviour-preserving. The comments about `StartSubItem`/`EndSubItem` limits and about reading each element from null stay where they are.

The one edge case to get right is nullability. Each list local is created or taken from the instance earlier in its case, before the loop, so the object `Add` is called on is exactly the one the alias pointed to. For the sub-message, the null check still guards the assignment, so a null result from `Read` still leaves the existing `charData` in place. The `continue` after each block that has one and the loop condition stay as they are, so the order of field-header reads does not change.

The same pattern occurs in the other partial files of `ProtocolSeralizer`, for the seven-day data, fuben team and hero lists, boss and rank lists, map point `dir` and skill lists. I want to make the same edit there so the partials stay consistent. I still need to check any remaining files for leftover `target`/`local` aliases, and to make sure no alias was ever reassigned in a way that made it meaningful.

Since this is purely a refactor, the tests should pin down round-trip behaviour rather than structure. A message with several repeated `OperateAwardData` entries must decode into the same number of distinct instances, in order. An `OperateData` list must keep every entry independent. A payload that has no `charData` must leave a pre-populated `charData` untouched. A payload that has it must replace or merge it as before. Comparing serialized bytes before and after a decode/encode cycle on representative messages would catch any accidental reordering.